Sheet validators and cell handlers across the declaration forms each use their own descriptive names (ValidateTabOne, ValidateSheet1, ValidateMainSheet, HandleCellClick and so on). Nothing in those names ties a method to the sheet it serves. They should be named by sheet index so every form exposes its per-sheet checks and handlers the same way. Behaviour must not change.

In this part of BusinessSheetValidator, ValidateTabOne (the Validate05031 region) and ValidateTabTwo (the Validate05031_SAN region) run the checks for two tabs. Each one starts its warning level at 0 and reads key 1 of levelWarning through TryGetValue, so both tabs pick up the same caller-supplied level. The sibling partial file calls ValidateSheet, ValidateTabOne and ValidateTabTwo in that order, then returns true. Callers have to read levelWarning to learn the result. Other forms use different names for the same roles. A caller that wants to reach "the validator for sheet N" therefore has no consistent name to use, which is probably what the common dispatch code needs.

I'm renaming the two methods to Validate_1 and Validate_2, so the sheet index is the suffix. I'm not adding forwarding wrappers under the old names, because they would just keep two vocabularies alive. The call sequence in the sibling file has to move to Validate_0, Validate_1 and Validate_2. ValidateSheet needs a look wherever it is defined, since it must become Validate_0, and any other callers of the old names need a look too. The bodies stay as they are. A test should confirm that the three validators still run in the same order, that levelWarning ends up with the same contents, and that tab colours are unchanged.